The test helper that collects CSV log lines can fail with an IO error when the plugin still has a log file open and is appending to it while the test reads. Tests need to read the log reliably mid-run, without interfering with the writer.

Log() collects every line from every *.csv file in LogFolder via File.ReadAllLines. That opens each file for reading with a share mode that does not let another handle hold write access. The plugin keeps appending, so a test reading while a file is open for writing probably gets a sharing violation. This is timing-dependent and makes the tests flaky.

I'll open each file myself with a FileStream using FileAccess.Read and FileShare.ReadWrite, so the reader coexists with the writer. I read it all with a StreamReader and split on both "\r\n" and "\n". I don't use File.ReadLines, because its share mode is probably just as restrictive. Removing empty entries drops the empty trailing piece after the final newline, but it also drops any blank lines inside the file. That should be harmless for CSV records. A line still being written may come back partial, which tests should keep in mind. Mails() keeps using File.ReadAllText unchanged. A test should read the log while the plugin holds it open and get lines back without an exception.